The generated proxy collection classes, such as OType_SC_VisibleDependency_Array, can only be extended by editing the generated file itself. Hand-written members are lost the next time the wrappers are regenerated. We need to be able to add extra members to these list proxies in separate source files, so the customisations survive regeneration and the generated output stays untouched.

Right now OType_SC_VisibleDependency_Array is declared as a plain public class. It derives from OType_SC_VisibleDependency_ArrayBase and implements IDisposable, INativeTypeProxy, INotifyList, the generic and non-generic list and collection interfaces, and INotifyCollectionChanged. Because the declaration isn't partial, C# won't accept a second declaration of the same type in another file. Any extra behaviour would have to go into this file, or into a subclass. A subclass doesn't help, since the native wrapping code probably creates instances of exactly this type. The same problem applies to the sibling proxies: OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_ConfigToolPosition_Reference, OType_FeatureArray_Array and OType_ConfigToolPosition_Result.

The smallest fix is to add the partial modifier to each of these declarations and change nothing else. The base class, the interface list, the swigCPtr and swigCMemOwnDerived fields and all behaviour stay the same. Each class still has exactly one declaration, so the compiled result is identical and callers see no difference. Every declaration of a partial type must carry the modifier, so any hand-written companion file must also say partial and must match the accessibility and namespace. It can repeat the base class or leave it out, but it must not name a different one. In the OType_FeatureArray_Array file I'm also dropping the Pooling and Providers using directives. I still need to confirm the file doesn't use anything from them. The test is simply that the project builds. A companion partial declaration of OType_SC_VisibleDependency_Array that adds a member should then compile.